This forms library no longer builds against the current domain and support layers. It names a pump-station type id, a modeling-element type, a dictionary-entry display mode and a unique-values conversion that the present APIs do not offer in that form. The logical-control screens that depend on it are blocked as a result. The library should compile again and keep the same behaviour. Element pick lists should show each element's label, or the deleted-element text. A selected pump station should still match conditions and actions that refer to any of its pumps.

The file builds labelled pick lists of element ids and finds which logical-control conditions and actions refer to given elements. Pump stations get special handling. A station matches any condition or action whose reference points at one of its pumps, rather than at the station's own id. In the bulk scans, every station in the data set contributes its pumps to one collection. All of this keys off `SupportElementTypeID.PumpStation`. That constant is compared against `ei.ElementTypeID` and also passed to `DomainDataSet.DomainElementManager(...)` to enumerate stations. The neighbouring logical-control code now switches on `DomainElementType` members named `...ElementManager`, such as `StandardPumpElementManager` and `TCVElementManager`. So the consistent id for a pump station is probably `DomainElementType.PumpStationElementManager`. It is also the natural argument to a domain element manager lookup. I'll swap it in at every comparison and both `ElementIDs()` calls. The alternative would be a support-type alias next to the new `WaterSupportDomainType` class. That class only covers logical-control support types, and a pump station is a domain element, so I won't extend it.

I have to replace all of the pump-station references together. The condition path and the action path each have a per-element check and a bulk scan, and the comparison appears in both halves of each. If one is missed, a station would build its `pumpIDs` under one id but test under another. `pumpIDs` is only created when the type check passes, so the checks must stay identical or `pumpIDs.Contains` will hit a null.

For the label list, the wrapper's `LabelField` is fetched with `ModelingElementType.General`. Label is a field that every modeling element carries, and the new `ModelingElementField` enum lists it next to ElementID and Notes. Asking for it with `ModelingElementType.All` matches that. The list can mix element types, so a label field bound to the general type alone may not resolve for all ids. The entries currently request `DictionaryEntryExStringType.PropertyWindowFormat`. I'll use `Key` instead, so the displayed string is probably the key itself. That key is already the finished text: either `DisplayLabel` output or `TextManager.Current["deletedElement"]`. No extra property-window formatting is wanted on top. Both the live branch and the deleted branch need the same mode.

Where a field is an `IDomainField`, its unique values seed an `HmIDCollection`. Then, iterating backwards so indices stay valid, it drops any id the data set no longer has. `GetUniqueValues()` probably returns an untyped collection of boxed values, which the collection cannot take directly. I'll cast each element to object and convert with `Convert.ToInt32` into an int array. That copes with whatever integral box the store uses. Convert.ToInt32 on a null gives 0, which `domainDataSet.Exists` should reject and the pruning loop then removes. A DBNull would throw, and I still need to check whether the field can yield one.

The companion changes rename control and action enum members, for example `ControlTypeEnum.LogicalType` and `ControlActionTypeEnum.SimpleActionType`. They also add the datastore field-name enums. Those sit in other files and need no edits here beyond this file compiling alongside them.

Tests should pin down a few things. A pump-station selection should match a condition and an action that reference one of its pumps. A non-station element should match only by its own id. The pick list should carry the label for live ids and the deleted-element text for missing ones. The unique-values path should return only ids that exist, including when the stored values contain ids of deleted elements.